The PULS calculations plugin has to build and behave correctly against the updated shared data-control library, which now uses consolidated property-type names (Text, Numeric, Table, Hyperlink and so on). The view model still uses an old type name for the read-only rule-messages entry. Its panel sketch only works when the PULS data is an unstiffened panel: the outline and the L1/L2 labels read the panel lengths through a cast to that concrete type. The plugin should compile again, show rule messages as plain read-only text, and draw the panel outline from the lengths the PULS data itself provides.

Today the view model builds its right-hand property panel from DataEntry objects. The last group holds the rule-service messages as one read-only entry typed as EPropertyType.EString. The drawing routine sets up a box that reaches 5 % past each edge, so it is 1.1 × L2 wide and 1.1 × L1 high. It then traces the outline counter-clockwise from the origin and places the L2 and L1 labels at the middle of the bottom and left edges. Each of those lengths is read as (thisModel.PULSData as PULSUnstiffenedPanel).PULSL1 or .PULSL2. At the end of the click handler, Refresh is called with nameof(SelectedGeoEntry).

The main need comes from the shared library. Its EPropertyType enum has been consolidated. The sibling plugins are moving to it at the same time: String and TextBox become Text, Double becomes Numeric, PT_LISTOF_OBJECTS becomes Table, and PT_LABEL_WITH_VALUE becomes Text. The EString member this file uses belongs to the old scheme. For a read-only message field, Text is the obvious match. It is the same type the other PULS view model now uses for its read-only implementation history, so the panels stay consistent.

The cast is a separate problem that the rework exposes. With `as`, a PULSData that is not a PULSUnstiffenedPanel yields null, and the next member access throws a NullReferenceException while drawing. The cast is also repeated ten times. PULSData's declared type now exposes PULSL1 and PULSL2 directly, so I can read the lengths straight from thisModel.PULSData. I could keep a single cast into a local and test it for null, but that would still tie the sketch to one panel subtype for data that every panel has. Reading through the declared type is simpler and works for any panel kind. The drawing arithmetic stays as it is: the 0.05 and 1.05 factors, division by normLength, halving for label positions, and the order of the edges.

On the Refresh call, I am switching from nameof(SelectedGeoEntry) to the literal "SelectedGeoEntry". Probably the member is no longer resolvable from this class after the rework, so nameof would not compile. The notification name itself must not change, because bindings and any refresh handlers still key on that string. The cost is that a later rename will not be caught by the compiler, so I want to check where SelectedGeoEntry is now declared. If it is still reachable, nameof is better.

Edge cases mostly concern the drawing. The existing guard stops drawing when an extent equals the extreme double values, and it should still fire now that the values come from the base type. Zero or negative lengths behave as they did before. A PULSData that is null would still fail, as it did before, so I need to check whether callers guarantee a value before this routine runs. Other parts of this file, and other PULS view models, may also use EString or the same cast. The sibling file's namespace move of PULSData from Helpers to Model suggests usings elsewhere need the same update.

A test should pin down three things. First, the rule-messages entry is created as read-only Text. Second, with a non-unstiffened panel type, the sketch draws without throwing and uses that panel's L1 and L2. Third, for L2 = 2000 and L1 = 1000 the bounding box runs from (-100, -50) to (2100, 1050), as the comment states. It is also worth checking that a click still raises a change notification named "SelectedGeoEntry".